Reference spectra loaded from the library show the wrong contents text. They should show a formatted line with the entry number and compound name. Instead they keep the plain text set beforehand, because the formatting never reaches the spectrum. This makes library hits harder to identify at a glance.

FormatRefSpectrumContents takes its string by value and assigns the "#{0}: {1}" text built from the entry number and compound name to that parameter. C# strings are immutable and the parameter is a local copy, so the caller's variable never changes. In the first call site, the spectrum gets temp set once, and then temp is set again unchanged. In the second, SetContents receives the origin string built from IDS_MS_DB_REFMS_FMT instead of the formatted compound text. The comment above the first call says the formatted contents should replace the plain ones, so the intent is clear.

I could make the helper return the string. But the parameter is already named rContents, like an out-style reference. Making it a ref parameter keeps the shape and is the smallest fix. Both call sites then pass ref temp and ref tempString. In the second case, tempString is already consumed by SetOrigin before it is overwritten, so the origin keeps the library text. A test should check that a loaded reference spectrum's contents equal "#entry: name", and that its origin is still the formatted library string.